On Linux under mono, the home folder is worked out from the startup path by looking for a backslash followed by "bin". That text never appears in a forward-slash path, so the home-folder lookup throws on startup. The lookup should work with the platform's own directory separator, so the program starts on non-Windows systems too.

Right now the home folder is everything in Application.StartupPath before the first "\bin". InStr looks for a literal backslash. On mono the startup path uses forward slashes, so InStr returns 0, Left$ gets a length of -1, and it throws ArgumentException. The existing comment already says this, so the program cannot start unless the path has backslashes. I will build the search text from System.IO.Path.DirectorySeparatorChar plus "bin". That keeps Windows working the same way and fixes Unix. I could replace all slashes or use Path.GetDirectoryName twice, but that would change what happens for paths that are not nested exactly two levels deep.

Edge cases: a path with no separator-plus-bin part still throws, which is the same as before. Also, a folder such as "binaries" would match too early, just as it did before. I will update the comment to match. Other places in the project that hard-code backslashes probably need a look. A test should copy the built program into a "bin" folder under a temp home, start it under mono, and check that it keeps running and writes its Licence.INI into the home folder.